Many measurement source files, including the spurious emission measurement file, carry a long list of using directives for namespaces they no longer reference. The clutter hides real dependencies, makes builds more fragile, and keeps unneeded coupling between assemblies. Only the namespaces each file actually uses should be imported.

The spurious emission measurement file imports namespaces such as Common.UtilityLib, BriroDor.Common.DataModel, BriroDor.Common.CommonUI, BriroDor.Vsa.Frontend.Concierge.ObjectModel, BriroDor.Vsa.Common.Widgets, Keysight.Ccl.Api.Scpi, BriroDor.Common.Utility, Keysight.SA.Application.Hist and Keysight.Misc.Model. The file's code probably does not use any of them. They look like leftovers from code that has since been moved out. The same kind of clutter runs through the ADemod, VSA, Acpr, WLAN and ISDB-T files, so this is a sweep across many files.

I am keeping everything the remaining code resolves against: Keysight.Ccl.Api.UI.Scpi, the MAC and InstInterfaces namespaces, and GpsaTypes. I am not rewriting any code apart from the base class reference in the VSA file. Removing imports can change how names resolve. In the VSA file, Common.DR now needs a global:: prefix so it isn't picked up as a nested namespace like BriroDor.Common. I still need to check this file for any bare "Common." references that could be affected the same way. The real test is a clean build with no new ambiguity errors and no change in behaviour.